Encoding with a pass of 8 bytes or more is documented as allowed (anything shorter is rejected with "Encode pass.length must >=8"), yet many such passes fail inside the cipher. Only 16, 24 or 32 bytes are ever accepted. Any pass of at least 8 bytes should encrypt and decrypt cleanly. Data made with a 16, 24 or 32 byte pass must still decrypt as before, so existing stored values keep working.

Today the encode and decode methods hand `pass` straight to `RijndaelManaged.CreateEncryptor` and `CreateDecryptor` with the fixed zero `iv`. AES only takes keys of 16, 24 or 32 bytes, so a 10, 20 or 40 byte pass gets past the ">= 8" guard and then throws when the transform is created. The guard and the cipher disagree. I don't want to tighten the guard to those exact sizes, because that breaks callers that already pass other lengths. I also don't want to hash the pass, because that would change the key for 16, 24 and 32 byte passes and strand data already encrypted with them. Instead I'll add one private helper, `GetKey`. It pads a pass with zero bytes up to the next valid size (16, 24 or 32) and cuts anything longer at 32. Exact-size passes come through unchanged, so old ciphertext still decrypts.

`Array.Resize` allocates a new array whenever the length changes, so the caller's `pass` is never modified. When the length is already valid, the same array comes back, and nothing writes to it. One consequence is that passes differing only by trailing zero bytes, or only after byte 32, now map to the same key. Both the encryptor and the decryptor must use `GetKey`, or round trips fail. The string-based overloads probably route through these byte methods, but that still needs a look. Tests should cover round trips at 8, 15, 17, 25, 32 and 40 bytes, confirm that a 16-byte pass produces the same output as before, and check that `pass` is left untouched.